The program builds the path to its data folder under the program directory using the upper-case name "DATA". On case-sensitive file systems, for example Linux under Mono, the folder is actually called "Data", so the path does not resolve. Language settings, measurement points and failure codes then fail to load. The folder name should match the real folder so these load on every platform.

The data directory property returns Program.katalogEXE + "DATA" + Path.DirectorySeparatorChar. Two other places build the same prefix inline. They pass it, with the interface language from Program.interfaceLang.WczytajJezyk(), as the source path to classPunktyPomiarowe and classFalirueCode. On Windows the case mismatch goes unnoticed. On a case-sensitive file system the program looks for a folder that does not exist. The project probably targets Mono, since the helper that starts SQLiteUnPassword.exe checks for Mono.Runtime. So I spell the folder "Data" consistently in all three places.

It would be tidier to have the two constructor calls reuse the property instead of repeating the literal, and that would prevent this kind of drift. I keep this change small, though, and only fix the spelling. I still need to search the rest of the project for other hard-coded "DATA" strings, and check that the folder in the repository and in the installer really is "Data". A test should run on a case-sensitive file system and confirm three things: the data directory path ends in "Data/", and both measurement points and failure codes load from the language subfolder.